The reply parser reads three 32-bit words from the header before it knows which of two reply formats it has. The local names for those words describe only one reading: the first is called a length, yet it is a format marker; the second is called packed versions, yet in the plain format it is the total. The comments already say "field 2" and "field 3", so the code and its notes disagree. Please make the names neutral and consistent with the comments. Parsing behaviour must not change.

The method reads a VerMaster-sized header and pulls three words with GetU32 at offsets 0, 4 and 8. They are named lenField, packedVers and serialField. The first word is never used as a length. It is compared against 0x000290E8u to choose the format, and in the plain path it is XORed with the extra count to give proId. In the first format the second word really is packed version data and the third is the total XORed with it. In the plain format the second word is copied straight into plainTotal, and the complement of the third is the extra byte count. So each name fits at most one branch and misleads in the other, and the comments refer to the words as field 2 and field 3.

I'm renaming the three words to field1, field2 and field3. That matches the comments and says nothing about their meaning before the format check. The branch-specific meaning already has its own names: total, packed, plainTotal and extra. I considered giving each branch its own aliases for the raw words. That would copy values and duplicate names for little gain, because the derived locals already carry the meaning. Every use of the three names has to change, in the format check, in the recovered total and packed key value, and in plainTotal, extra and proId. These are method locals, so probably nothing outside the method depends on them, but a project-wide search is cheap.

This is a pure rename, so the constants, bounds, exception messages and arithmetic stay the same. Tests should pin down existing results. A plain reply with total 30 and third word 0xFFFFFFFB should give a 12-byte body starting at offset 16, with proId equal to field1 XOR 4. A marked reply should recover the same total and reply code as before. Totals at the 14/39 lower bounds and the 1048576 cap should be rejected or accepted exactly as today.